When I choose ファイル > 終了 with more than one playlist window recording and answer Yes, only one recording is stopped. Its file info may also arrive after the catalogue has already been saved, or it may touch the record list from a non-UI thread. On exit, every recording should stop, and every one should end up in the saved record catalogue.

In the parent form's closing handler, the loop over child forms adds a child to pCfc as soon as its record menu text contains "停止", then leaves the loop with Exit For. Only one recorder is ever collected, so any other recording keeps running as the program exits. After StopRec is called, the handler also returns at once. The recorder thread then hands on its AFMFileInfo whenever it finishes, which may be after the catalogue has been written at FormClosed. That hand-off goes into AddAvFiToRecCatalogDom on the recorder's thread, which touches eDom and the record list off the UI thread.

My plan is to drop the Exit For so that every recording child is collected. After stopping them, I pump messages with Application.DoEvents until none reports IsRecording, which is a new property on the recorder that tracks whether its thread is alive. I pump rather than block on a join because the recorder marshals back with Invoke. AddAvFiToRecCatalogDom checks InvokeRequired and re-enters itself on the UI thread with Invoke, so a join would deadlock. The recorder loops stop calling DoEvents on their own thread.

A test should record in two windows, answer No once, then exit with Yes. It should check that both recorders stop, that rows are added on the UI thread, and that both entries are in the catalogue.